On case-sensitive file systems such as Linux, reading the VSImax results fails. The code looks for a "VSIMAX" folder under the test's Results directory, but the folder on disk is named "VSImax". The lookup should find the results regardless of platform, so the analysis works off Windows.

The code builds a path from pbpath, "Results" and "VSIMAX", lists the files in it with Directory.GetFiles, and reads the first one with File.ReadAllLines. On Windows the mismatch in case goes unnoticed because NTFS ignores it. On a case-sensitive file system the directory "VSIMAX" doesn't exist, so GetFiles throws before any lines are read. The separator handling already uses Path.DirectorySeparatorChar, so only the literal's casing is wrong. Some of the other edits in this effort fix the same kind of platform assumption: hard-coded backslashes and the "*.isactivetest" pattern, now "*.IsActiveTest".

I'll match the on-disk spelling exactly rather than add a case-insensitive directory search. That keeps this small and matches what the writer of the results produces, which I should confirm still uses "VSImax". The [0] index still assumes at least one file exists, and this change leaves that as is. A test should check that a Results/VSImax folder with one file is read correctly on a case-sensitive file system.